If anything throws while a Genesys premium status update is being handled, such as a null status or a failing table read, the shared gate never reopens. Every later status-on or status-off event then blocks forever at the wait. The gate should reopen however the handler exits, so one bad event cannot freeze all later status updates.

SetGenesysPremiumStatus and its off-status counterpart share statusUpdateHandle as a manual gate. Each one waits on it and then resets it before entering a large switch. Only at the end does it call Set. The comments already admit that Set is reached only when nothing above throws, and that a null status throws during the ordinal Equals comparisons. Once an exception escapes, the handle stays reset, and the next caller of either method hangs at WaitOne.

I'll wrap everything after Reset in try/finally so that Set always runs, including on a throw. I'm not adding a catch: callers should still see the exception, and only the gate needs restoring. The early return in the off-status method happens before WaitOne and Reset, so it still leaves the gate untouched and stays outside the try. The "only reached when nothing above throws" comment will be out of date and should be corrected. For a test, I'd call each method with a null status, expect the exception, and then check that a following valid call completes rather than blocking.